Several helpers in the tutilities conversion code use vague local names such as temp, tempStr and tempStr2. This makes the code harder to follow. In the byte-to-uint, byte-to-ulong and byte-to-int array converters, a variable named tempStr is actually a byte buffer, which suggests it holds a string. Rename these locals so each name says what the variable holds: the padded copy of the input, the current group of bytes, the split tokens, or the filtered result string. Behaviour, signatures and public names must stay exactly as they are.

Several methods in the tutilities namespace use placeholder names for their locals. Int32ToByteArray copies its four computed bytes into a byte[] called temp and returns it. Two string filters keep only certain characters, and each builds its output in a string called temp. One keeps 0–9 and a–f after lowercasing and Remove0x; the other keeps 0–9 and a–z. SplitStringToByteArray stores the result of _string.Split(splitter) in temp, then parses each non-blank trimmed piece as a byte.

The four byte-array-to-number converters are the worst case. In each one, tempStr2 is a zero-padded copy of the input. Its length is rounded up to a multiple of 4, or 8 for the ulong version. tempStr is a fixed 4- or 8-byte window that Buffer.BlockCopy refills on every loop step before it is passed to ByteArrayToInt32 or BitConverter.ToUInt64. Neither variable is a string. The "Str" suffix makes a reader expect text, and "2" only says it was declared second. That naming is the whole problem; the logic itself is not what needs to change.

My approach is a pure rename, done consistently inside each method. In the converters, tempStr2 becomes paddedBytes and tempStr becomes groupBytes. Those names say what each holds: the input padded to a whole number of groups, and the single group being decoded. In SplitStringToByteArray, temp becomes tokens. In the two filters, temp becomes result, because it is the value returned. In Int32ToByteArray, temp becomes bytes.

I'm not merging the three near-identical 4-byte converters into a shared helper, although the duplication suggests it. That would change structure and risk the catch paths, which this task does not call for. I'm also leaving tempUint32, tempInt32, tempUlong, j and returnArray alone. They are scalar holding values, counters and the returned array, and their names already describe them well enough.

Since nothing but local identifiers changes, the edge cases behave exactly as before. Inputs whose length is not a multiple of the group size are still zero-padded at the end. An input that is already aligned still gets a same-length copy. Empty or null strings in SplitStringToByteArray still return the empty list early, and blank tokens are still skipped. The strings built by += in the filters keep the same order of characters. I need to make sure every use is renamed inside each method, including the groupBytes.Length argument to BlockCopy and the loop bound on paddedBytes.Length. A missed reference either fails to compile or, worse, binds to something else in scope. The `byte[] paddedBytes=null  ;` spacing in the uint converter can stay as it is. The stray double semicolon after SetValue is outside this rename.

No callers need updating, because locals are invisible outside their methods and no signature changes. Tests should pin down that outputs are unchanged. For example, a 5-byte input to the uint converter should give two elements, the second built from the fifth byte plus three zeros. The ulong converter should round up to 8-byte groups. The int converters should agree with ByteArrayToInt32 on each 4-byte window. Int32ToByteArray should keep its byte order. The hex filter should drop characters outside 0–9 and a–f, and the wider filter should keep a–z. SplitStringToByteArray should parse hex and decimal tokens and skip empty ones.